When dispatcher tracking is on, each login should write its tracking files into a folder named after that session's user, directly under the configured tracking path. Today the folder nests instead: after one user logs out and another logs in on the same terminal, the second user's folder is created inside the first user's, and every later session goes one level deeper. Tracking output then lands in the wrong place and becomes hard to find. Each session should get its own user folder beside the others, and the session's CSV should be written there.

In DispatcherTrackerBehavior, the LoggedIn case builds the folder by formatting _trackingPath with _sessionManager.LogOnUserName and a trailing separator. It writes that result back into _trackingPath, then creates the directory and starts _dispatcherDiagnostics. The existing comment admits it: each LoggedIn appends again. _trackingPath is the configured base, but it is also the off switch: the class comment says tracking is off when it is null. Overwriting it loses the base. On a second login, "C:\Tracking\trader1\" becomes the prefix for trader2. The LoggedOut case then names the CSV from _trackingPath plus the local time, so output follows the same nested path.

I want the base to stay fixed after it is set. I will add a separate field, _userTrackingPath, and compute it fresh from _trackingPath and the current user on each LoggedIn. I will also point the CSV path in LoggedOut at it. I could instead strip the user segment back off on logout, but that needs string surgery and breaks if a logout is missed. I also want to leave _trackingPath alone because other code reads it as the on/off signal. Setting it to something else on logout would mix the two roles. A second field keeps one meaning per field.

Edge cases. The same user logging in twice still gets the same folder. CreateDirectory on a folder that already exists is probably harmless in the real file system, but I should check the abstraction. CSV names come from the minute the session ends, so two sessions ending in the same minute share a name. This change does not touch that. A LoggedOut that arrives before any LoggedIn would use a null _userTrackingPath. That still needs a look, but it is outside this fix.

The test should build the behaviour with stubs. The config file returns "C:\Tracking\", the session returns a user name that I can change between logins, and the directory stub records every folder passed to CreateDirectory. It should publish login, logout, then a login as a different user through SessionStatusChangedEvent. Then it should assert the exact sequence of folders: the base folder, then "C:\Tracking\trader1\", then "C:\Tracking\trader2\". The base folder comes first, which I infer is created during setup. I will keep the behaviour alive to the end of the test in case the aggregator holds subscribers weakly.